When catalogue data (icecat, openEAN, codecheck, unicornEAN) finds a manufacturer for an article, it creates the manufacturer row in the Wawi if that name is unknown. It never links the article to that row, so articles stay without a manufacturer. It can also create a manufacturer with an empty name. An article with no manufacturer should be linked to the one the data names. An existing link should be kept, and no nameless manufacturers should be created. The lookup code should also cope with an article whose manufacturer object is missing.

In the icecat save path the code looks up `wawi_hersteller` by the article's manufacturer name. If none is found, it saves a new `THersteller` but discards it, and never touches `wawi_artikel.Hersteller`. That is why the data never reaches the article row. The creation also runs for an empty name, which gives blank manufacturer rows. I'll require `TextUtils.HasContent` on the name before creating, and assign the new row back to `wawi_hersteller`. If `wawi_artikel` exists, its `Hersteller` is 0 and a named manufacturer is at hand, I'll link the article by the manufacturer's `Id` and save it. Only empty links get filled, which matches the fill-only-when-empty rule for article data. In the update step, `artikel.Hersteller` may be null, so I use `?.Name` and create a `Hersteller` before setting its name.

The same pattern exists in openEAN, codecheck and unicornEAN, and each needs the same treatment. A test should sync articles from several sources. It should check that an article gets linked to the manufacturer its data names, that one with a blank vendor stays unlinked, and that no empty-named manufacturer rows are created.